In the array expansion code that writes one CSV row per element, the local that holds the array's starting byte offset is called `ArrayStartBit`. That name is wrong. For BOOL arrays it holds the byte part of an operand such as "DB35.DBX10.0", and for other types it holds the plain start byte. The code then adds byte offsets to it, so anyone reading it is misled about its units. I want the variable to be named for what it actually holds. The generated CSV output must not change at all.

The code works out a single integer from `TagOperand`, starting just past ".DB" and the type letter that follows it. In the BOOL branch it drops the trailing ".bit" characters, and its own comment gives "DB35.DBX10.0" as yielding 10. In the other branch it takes the rest of the operand as the number. The loop then uses that value as a byte base in both cases. For BOOL it adds `(i - ArrayStart) / 8` and puts `(i - ArrayStart) % 8` after the dot as the bit. For other types it adds `(i - ArrayStart) * TypeMultiplication`. The value is always a byte address, yet it is called `ArrayStartBit`. The comments already talk about a "start byte", so the name is the only thing that disagrees with them.

The fix is a pure rename to `ArrayStartByte`, made at the declaration, in both assignments, and at both uses inside the format strings. I am keeping the rename local instead of reworking the parsing, for example by splitting byte and bit properly. That would be a behaviour change, and it would need its own review of how operands ending in a bit other than ".0" are handled, since the BOOL path currently discards the bit entirely. That is worth looking at separately, but it is not part of this.

Nothing else should need to change. The variable is declared inside this block, so no other code refers to it. I need to check that every occurrence is renamed so the code still compiles. A regression test should compare the generated CSV rows for a BOOL array starting at something like DBX10.0 and for a word array starting at DBW20 before and after the rename. For example, element offset 11 should still give "11.3" and offset 3 should still give 26.